The view classes in the Schema namespace cannot yet be used through the general data-definition contract (IClsDataDefinition) that is meant to cover both tables and views. They only answer to the view-specific interface. Code that wants "the name and field collection of any table or view" therefore has to special-case views. Each view should expose its name and its field collection through that common contract. The bill summary views for one-time and recurring charges should also offer a typed list of their field names, as other schema classes do, so callers can refer to fields without raw strings.

Each view class in this file has two members that matter here. ViewFields builds its DBFieldCollection through GetFields on first access, caches it in m_DbFields, and returns that same cached instance on later calls. ViewName returns ViewNameShared, except in BillSummaryOfOneTimeCharges, which returns the literal "BillSummaryOfOneTimeCharges". Both members implement only IClsDatabaseView.ViewFields and IClsDatabaseView.ViewName. A caller holding an IClsDataDefinition reference cannot reach a view's name or fields, so shared code has to branch on whether it has a table or a view.

IClsDataDefinition now appears to be the common surface, with DataFields for the field collection and TableOrViewName for the name. One schema class still has ViewFields and ViewFieldItem tied to older IClsDataDefinition members. That suggests the interface has been reshaped, and every implementer has to be brought in line at once. Otherwise the Implements clauses will not compile.

I could add separate DataFields and TableOrViewName properties that forward to ViewFields and ViewName. I would rather let the existing properties implement both interface members in their Implements clauses, which VB allows. That adds no new code paths, and a caller gets the same cached DBFieldCollection instance whichever interface it goes through. The name also cannot drift between the two interfaces. Forwarding properties would double the surface and create room for them to disagree, such as a wrapper that rebuilds the collection instead of reading m_DbFields. I will apply the same two-interface clause to every view class in this file, and it has to match the sibling schema files so the pattern stays uniform. For each class, I still need to confirm that its declaration lists IClsDataDefinition among the interfaces it implements. If it does not, the new clauses will not compile.

BillSummaryOfOneTimeCharges and BillSummaryOfRecurringCharges get a nested Fields enum. Its members are Total_Bills, Fiscal_Year, Fiscal_Month, Billing_Period_Start_Date, Billing_Period_End_Date, Equipment_or_Service_Name, Organization_Path, Total_One_Time_Charge, Total_Recurring_Charge and Total_Quantity. Both views get the same set, because as far as I can tell they summarize the same shape of data. I still need to check that against each class's GetFields. If any column alias differs from the enum member name, lookups that depend on Fields.X.ToString matching the alias will quietly return nothing. That is exactly the limitation noted on ViewFieldItem elsewhere. Enum order should not carry meaning, and nothing should rely on the numeric values.

Caching is an edge case. Because DataFields and ViewFields are the same property, a caller that mutates the collection through one interface changes what the other sees. That is today's behavior for ViewFields, and I am keeping it. For BillSummaryOfOneTimeCharges, TableOrViewName will return the hard-coded literal. I should check that it matches whatever ViewNameShared would give, so the name is consistent however the class is reached. The GetMetaProperties method elsewhere also becomes an IClsDataDefinition member, so views in this file probably need a matching GetMetaProperties too, and I should check that before building.

For tests, cast an instance of each view to IClsDataDefinition. Assert that DataFields returns the same reference as ViewFields, and that repeated access still returns that reference. Assert that TableOrViewName equals ViewName. For the two bill summary views, iterate the Fields enum and assert that every member name resolves to a field alias in the collection, and that no alias is missing from the enum. A compile of the whole schema project is itself a meaningful check, since a missed implementer fails there.